If the coin battle setting screen is shown again within 0.4 seconds of being initialised, the spine model gets built twice: once right away by Show and once more by the delayed call set up earlier. Opening and refreshing the screen should build the model only once.

At init, InitTeam runs right away and InitSpine is scheduled with Invoke for 0.4 seconds later. Show clears the gunRoot children and then calls InitTeam and InitSpine directly. If Show runs before that 0.4 s delay has passed, the pending Invoke still fires afterwards, so InitSpine runs a second time. That probably means a duplicate model or a rebuild the user can see. The comment above the Invoke even says both can run, which reads as a note about the problem rather than something wanted.

The simplest fix is to call CancelInvoke("InitSpine") in Show before it rebuilds. Show then owns the spine setup for that refresh. I'll keep the delayed call in init, since the delay is there on purpose, and I'll update the comment to say Show cancels the pending model. If no invoke is pending, CancelInvoke does nothing. A test should call Show within 0.4 s of init and check that InitSpine runs exactly once afterwards.